The test harness's command loop cannot reset VR drawing between scripted steps, and the object dump shows a smart component's I/O signal values nowhere. Scripts need a command to clear VR drawings and a dump that lists each smart component signal with its current value.

The command switch handles VR controller input (it reports haptic pulses) and prints "unknown line" for anything it doesn't recognize. So a script has no way to wipe drawings left in the VR scene from earlier steps. I'm adding a "vrclear" case. The drawing mode type, RobotStudio.UI.Graphics.VR.VrDrawingMode, lives in the same assembly as GraphicWindow, and the plan is to look it up by name and invoke its static Clear through reflection. That's probably because the type isn't accessible from here. The call is fragile: if the type or method name changes, GetType or GetMethod returns null and the line throws. I accept that for a test harness, but it needs checking that Clear takes no parameters.

The dump routine already adds joint values when the object is a Mechanism. I'll follow the same pattern for SmartComponent and print each IOSignal's Name and Value on an indented line. A test should create a smart component with a known signal, run the dump, and check that the signal line appears. It should also draw in VR, run vrclear, and confirm the drawings are gone.